Serializing a server request object to JSON, for logging or sending it over the wire, currently tries to include its callback delegates (the response and error handlers) and its cancellation token sources. Those members cannot be serialized meaningfully and should be left out. The JSON should contain only the request's actual data.

The request class exposes public fields `OnResponse` (a `ResponseHandler`) and `OnError` (an `ErrorHandler`), plus public properties `CtsCancel` and `CtsTimeout` that wrap `CancellationTokenSource` instances. A JSON serializer picks up public members by default. That means it walks into delegate targets and token sources. These are runtime plumbing, not request data. At best they add noise. At worst they throw or recurse through whatever object the delegate points at. `OnTimeout` is internal, so it is probably skipped already, and the private fields are left alone.

I'm marking each of these four public members with `[JsonIgnore]`. I could make them non-public instead or build a separate DTO, but the handlers are meant to be assigned by callers, and a DTO would duplicate the class. The attribute has to come from whichever JSON library the file already imports, and I should check that the using directive is there. A test should serialize a request with handlers and token sources set, confirm it succeeds, and confirm that none of those four members appear in the output.